Our search and paging screens build SQL text that passes the session identifier to stored procedures and table functions as a bare, unquoted token. That only works while the session ID looks like a number. Once it holds letters, dashes or other non-numeric text, the generated statement is malformed, and searches, paging and first/last/previous/next navigation fail. The session ID should reach the database as a proper string literal in every query builder that sends it. A null value should still go through as NULL. The rest of each statement should stay as it is.

In this model, Search, ALL, RowFirst, RowLast, RowPrevious and RowNext each build an EXEC string for SysDataSP. They take Utils.GetSessionValue(Sessions.SessionID, "0") and paste it straight after "@SessionID=". The same value sits next to it, just as bare: Utils.GetSessionValue(Sessions.UserEntryID, "0"). The EntryID/FK arguments go through Utils.valNull, with a flag that decides whether they are treated as numeric. The session ID gets no treatment at all, so the text is dropped into the SQL as is. A value like a GUID or an alphanumeric token therefore reads to SQL Server as an identifier or as broken syntax, and the whole call fails. Right now a session ID only survives this if it happens to be a plain integer.

The fix is to wrap the session value in single quotes, unless it is null, at each place it is concatenated. I'll route it through Utils.SingleQuotesExceptNull, so an actual null still comes out as NULL rather than as the string 'NULL'. I'm deliberately not changing GetSessionValue to quote things itself. It is shared with UserEntryID, and elsewhere it is probably used in places that expect a raw number, so quoting there would break those callers. Turning every builder into a parameterised command would be cleaner. But the whole code base hands these strings around as finished SQL text, and that would be a far larger change than this bug needs.

The same pattern repeats across many search models, not only this one. They come in several forms: named EXEC calls ("@SessionID=", "@SearchFormSessionID="), positional EXEC calls, and "select * from fn(...)" table-function calls, one written as an interpolated string. Each needs the same wrapping at the point where the session ID is concatenated. Files that use MyCode.Utils need the qualified name, and one file prefixes calls with @Utils, which just needs to stay consistent.

There are a few edge cases to think through. The defaults vary between builders: "0" here, "1" in one model and "" in a couple of others. With quoting, a default of "0" becomes '0'. If the procedure parameter is still typed as int, SQL Server converts that implicitly. The declared types of those procedures and functions still need a look to confirm they accept character input, since a GUID-shaped value in an int parameter would fail at run time anyway. With the "" default, what used to produce an empty slot between commas probably now produces '' instead, which at least parses. I also need to check how the helper treats a value that contains a single quote. If it doesn't double embedded quotes, a session ID holding one would still break the statement.

Only the session ID argument changes. The search, pageNo, pageSize, id and the various EntryID/FK arguments keep their existing formatting, including InvariantCulture for the numbers. UserEntryID stays unquoted.

Tests should set a non-numeric session value and assert that each builder (Search, ALL, and the four Row* methods) emits the session ID as a quoted literal in the expected position. They should also check that a null session value comes out as unquoted NULL, and that the default case yields '0'. One run against the database for a representative procedure and a representative table function would confirm the generated text actually executes.